Multi-Set on the accounting devices' context menu can copy a feature from a new setting, a device or a template file, but only onto the selected devices. Users who want to build a template from a device have no way to do it from this dialog. The dialog should also let them write the chosen feature to a template file. Separately, when the feature adds settings such as accounts, users want the choice of clearing the targets' existing settings first. That way a copy can replace what is there instead of only adding to it.

Today the command collects the selected ids, shows the dialog, and passes the copier, source device and source file to the static Copy method. Copy works out the model from the first target's BASE_MODEL_NAME, falling back to MODEL_NAME. It hands that model to SetDestinationType and always calls SetDestinationDevices(targets), then checks IsSupportedBySource and IsSupportedByDestination. The dialog has a feature combo and three source radio buttons (new, device, file) with a browse button. It has nothing about where the copy goes and nothing about existing settings.

The need comes from two things the copier side probably already supports. A copier can take SetDestinationFile and expose DestinationFileFilter, and some copiers implement IAddableSettingsCopier with a DeletePreviousSettings switch. Neither is reachable from this dialog. So the work is mostly plumbing: two more inputs in the dialog, and two more parameters on Copy.

In Copy I keep the model lookup from targets[0] even when writing to a file, because the file is "for their model" and SetDestinationType still needs a type. Then I branch: an empty targetFile means devices, otherwise SetDestinationFile. I set DeletePreviousSettings only when the copier is an IAddableSettingsCopier. I considered putting a DeletePreviousSettings member on IMultiSetCopier itself, but that would touch every copier just to add a member most ignore. A type check at the single call site is smaller.

In the dialog the target choice needs its own radio group. Radio buttons group by parent container, so toDevices and toFile must sit in their own FlowLayoutPanel; otherwise checking one would uncheck the source buttons. A "..." button opens a SaveFileDialog filtered by the chosen copier's DestinationFileFilter. On OK it fills targetFile and checks toFile, the same way browse checks fromFile. The delete checkbox is enabled only for addable copiers, updated on features.SelectedIndexChanged. I attach that handler before setting the initial SelectedIndex so the first feature's state is applied. DeletePreviousSettings returns Enabled && Checked, so a tick left over from another feature is never passed on. TargetFile returns null unless toFile is checked, which matches the null-or-empty test in Copy. The form grows from 230 to 300 high for the two new rows. The new strings "multiset_selected_devices", "multiset_target" and "multiset_delete_previous_settings" need entries in the localization resources; that still needs a look.

Edge cases: if the copier list is empty, Copier throws on a null SelectedItem. The new SelectedIndexChanged delegate reads Copier only when the selection changes, and setting the index to -1 on an empty list should not fire it, but it is worth confirming. Choosing toFile with an empty path falls back to devices. Whether the file is really written is up to the copier's own dialog and the copy, as before.

The test should go through the real command and drive the dialog by field names. The first pass copies from the SNMP device to a template XML with delete off, then reads the saved account ids and expects "1001" among them. The second pass copies that XML back onto the SOAP device, which was seeded with an extra "9101" account, with delete on. It then waits until the device's accounts, apart from "OTHER", equal exactly the saved set. That pins down the file target, the file source, and that replacing actually drops the old account.